When the primary device address accepts the connection but never answers, the timeout cancels the firmware version request and the updater reports a communication error. It should move on to the alternate addresses instead. The firmware upload also sends a malformed content-type header for the file part.

In DownloadFirmwareVersionCompleted the success branch is taken when e.Error is null or e.Cancelled is true. A request that the timeout cancelled therefore lands in the success path. Reading e.Result on a cancelled request throws, the catch reports COMMERROR, and the next address in the list is never tried. So a silent primary stops the failover that a primary refusing connections already gets. The fix is to treat cancellation as failure, meaning the success branch requires e.Error == null and !e.Cancelled. Then a cancelled request follows the same path as an errored one. I still need to confirm that this path advances the offset and that currentlyQueryingFWVersion is reset first, which it already is.

While I'm here, the multipart body writes "application/octect-stream" with no header name and a misspelling. It should be "Content-Type: application/octet-stream". The test for failover to an alternate should be a theory covering two kinds of primary: one on a free port that refuses connections, and a TcpListener that accepts the connection and stays silent. In both cases the alternate must answer and be stored as last working.